Several level behaviours in the texture-exchange script are wrong. When the player enters level 3, the character dialogue begins at step 1 instead of step 0 like every other level, so the opening line is skipped. Placing the pylon piece at "ELECTRIQUE ICI" never completes the level 3 repair, so the dialogue stalls and the repair stat is never submitted. On level 4, an open train door placed anywhere other than its proper spot still looks open when it should look closed. These should behave as intended.

The level 3 branch resets the dialogue when niveau_dialogue is not 3, but it sets evolution_dialogue_pnj to 1. The level 1 branch resets to 0, and its comment even records the level 3 exception as if it were deliberate. I want the reset to be 0 on level 3 as well, so the first step is not skipped. That makes the exception in the comment wrong, so I'll cut the comment down to say that progress restarts at step 0 when the level changes.

The repair check requires evolution_dialogue_pnj to be above 13 and below 16, the target to be "ELECTRIQUE ICI", and temp_nom_texture to equal "pilone_2". That name probably doesn't match the pylon texture's real name, which I expect is "pilone2", so the check never passes and step 16 and the "Level_3_repaired" stat are never reached. I still need to look at how the pylon texture is named in the resources and elsewhere in the script to be sure "pilone2" is right. Matching the name here is simpler than renaming the asset.

On level 4, when "train_mur_porteouverte" lands on a surface other than "PLACER PORTE TRAIN", the code loads "niveau_4/train_mur_porteouverte", which is the texture that was already there. From the condition, it should swap in "niveau_4/train_mur_portefermee", so the door only shows open where it belongs. Tests should cover three things: level 3 dialogue starting at 0, the pylon at "ELECTRIQUE ICI" during steps 14 and 15 moving to step 16, and a misplaced door showing the closed texture.